The quantities spreadsheet export has two inconsistencies. The conduit total label always reads "(ml)", even when lengths are converted to another unit. In the device table, the system appears where the element type is expected and the reverse. The label should show the unit actually in use, and each device column should hold the value it is meant to hold.

In the conduit section, the total row converts the summed Longitud through Localizer.ConvertLength, but the label next to it is hardcoded as "TOTAL TUBERÍAS (ml):". When the active unit is not metres, the number and its label disagree. Localizer.DimLabel probably gives the label for the current unit, so I'll interpolate it into the label text. That keeps the label tied to the same localizer that does the conversion, instead of special-casing units here. I still need to check that DimLabel returns the right text for length.

In the device groups, column 2 gets grupo.Key.TipoElemento and column 3 gets grupo.Key.Sistema. That is the swap: column 2 should hold Sistema and column 3 should hold TipoElemento. The headers for this table probably already expect that order, which I should confirm. I'm swapping the two assignments and leaving Potencia in column 4 and the truncated sums as they are. The existing test finds the luminaire row by reading "Luminaria" from column 2, so it has to read column 3 instead. The test should still check that the luminaire count of 4 lands in column 5.